Across the BLL and admin pages, the success result is the bare literal "1", typed out in many separate places. The link-management methods in this file are among them. Producers and callers should share one named success value so they cannot drift apart and the meaning is obvious when reading.

In this file the three link operations all finish their try blocks the same way: they clear the "WordLinks" and "LogoLinks" cache entries and return "1". Their catch blocks return something else. Callers such as the DeleteLink and EditLink pages compare the result against "1" and redirect to EditLink.aspx when it matches. So the contract is an unnamed magic string, repeated in producers and consumers alike. The config code already notes that "1" is the same text as Globals.SUCCESS, so a shared constant exists and I should use it rather than add another.

I'll return Globals.SUCCESS in these three places. Its value is the same text, so callers still comparing with the literal keep working either way. Other failure codes like "-1" in the admin login path stay as they are. This file probably needs a look to make sure ForumPortal.Config is imported, as some pages needed. A test should confirm that a successful link edit or delete still returns exactly "1" and clears both caches.